References to the print template type written as the unqualified Directories.PrintTemplate probably bind to the wrong namespace, or become ambiguous, once another Directories namespace is visible. This breaks printing and preview code. Every such reference should resolve to the PrintTemplate under Core.Directories, so the code builds and binds to the intended type.

In DataViewPanel's print path, after the dialog has run and possibly changed IndexOfDefault, I read the template from ViewDataDescriptor.Templates and store it in a local typed as Directories.PrintTemplate. That partial qualification depends on how the compiler resolves the leading Directories identifier. If another namespace or member named Directories is in scope, it probably resolves to that one and the type lookup fails or turns ambiguous. Writing Core.Directories.PrintTemplate pins the local to the intended type. I could add an Imports alias instead, but that would hide the fix in per-file headers. Spelling out the path matches what I am doing in the IDataView.Preview signature and in PODocumentWindow's fields.

Nothing else here changes: the cursor, the order of reading the template after the dialog, and the merged-versus-single-document split on PrintSelectedRows and SelectedRows.Count > 1 all stay as they are. I still need to search the solution for other bare Directories.PrintTemplate uses. The real check is that the solution compiles and that printing still picks the default template.